Cancelling a payment line on a bill fails when that payment method is no longer held on the bill. The settle window saves its remaining lines first, dropping the closed one, and only then cancels it, so the cancel is refused. It should succeed in that case.

In this test the bill on table ML-B holds only payment method 1 for 20. Calling CancelPaymentList for method 3 now returns a non-zero code, and the test pins that refusal down. That does not match how the settle window works. It calls SavePayment with the lines it still keeps, which no longer include the closed one, and then calls CannelPayment for the closed method. So by the time the cancel arrives, the method is gone, the cancel is refused, and the user sees an error.

I want the cancel path in the other files to treat a method the bill no longer holds as a success with code "0", not as an error. I am relaxing that check rather than reordering the client calls, because the server has to accept the sequence the window actually sends. The test should now expect "0" for method 3. I will leave a comment pointing at the SavePayment-then-CannelPayment order in the window so the expectation is clear. The bill's payment list staying at "1:20" is already asserted before the cancel.